On Mono (X11 driver), starting the application after login can misbehave because the login splash form and its thread are still alive while the main form is created on another thread. The login window's thread should be fully finished before the main window comes up. Also, if creating the main form fails when there is no login splash to show the error, the exception should not be silently lost.

Right now the bootstrapper detaches the old MDI parent and asks FormManager for the main form while the login splash thread may still be running its message loop. Mono's X11 driver keeps its window lists shared between threads, so two UI threads touching them at once is a likely source of trouble. I want to close the login form on its own thread with BeginInvoke and Join the splash thread before GetForm runs. I only do this when _alreadyInitialized is false, and I skip it if the form or thread is null or the thread is already dead. Before closing, I set _loggedIn to true so the end of the login loop is not taken as a reason to quit the program. If Join with a 1000 ms timeout fails, I post Application.ExitThread on the splash thread and wait without a limit. After that I clear _loginSplashForm.

In the catch block, errors are currently only sent to the splash form's error mode. That means that once the splash is gone, or was never there, they are dropped. I add an else branch that passes the error to Application_ThreadException. A test should check that the splash thread is no longer alive when the main form is created. It should also check that a failure in creating the main form with no splash still reaches the thread-exception handler.